When a rename card is used from the package, the name-change window does not work in the headless lobby scenes. Its script and its Random, Confirm and Cancel buttons are not wired up, so a player cannot type a new name and confirm it. Renaming through the card should work end to end.

CScenes registers each lobby window as an inactive prefab with EngineHost. It attaches the window's scripts and binds button paths to handlers, for example wnd_Balance, wnd_MyPackage and the friend window that comes just before. There is no entry for wnd_ChangeName. When the package's Btn_use switches the page to PersonPage_ChangeName, the window probably has no uiChangeName script and no button handlers, so Confirm does nothing. I will register wnd_ChangeName the same way the other windows are registered. I join Scripts for uiChangeName with Buttons that bind Random, Confirm and Cancel under Panel/root/Min/Button to OnClickButton. Following the existing pattern is simpler than hand-building the window in the test.

The test should enter the lobby and buy prop 6, a rename card. Then it opens the package tool page, uses the card, and asserts that ActivePage is PersonPage_ChangeName. Next it sets the inputbox label under InputRandom and clicks Confirm. Last it waits until the main role's Name property reads the new value. I still need to check that the paths match the prefab.